The measurement data screens (sleep, pulse, pulse oximeter, glucose and others) each configure the same shared pieces differently. Each gives the shared grid its own owner value. Each stamps deleted rows with a different software prefix. Each loads a different subset of medications before filling the grid. Each exports to Excel under a loosely named page. As a result, deletions from this PC client are not identified consistently, and the medication link lookups differ from screen to screen. Export page names and file names also do not say which measurement they contain. All data screens should behave the same way.

The sleep screen's Loaded handler sets `ucSleepDataGrid.gridOwner` to `GridOwner.SleepData`. When measurements are deleted, it builds `UpdatedSource` through `GeneralMethods.UpdateSource` with `SoftwarePrefix.HPM`. Before fetching rows, it refreshes the medication cache with `SelectMedicationForAllUsers(MedicationDataType.LocalizedData)`. Every Excel path passes `ExcelExportPageName.Sleep`. That covers both the no-Office `ExportUserDetail` branch and the `SaveDataToExcel` branch, and it also feeds the default file name from `GetFileName`. The sibling screens follow the same shape but with their own values. Pulse uses `HM`, `PersonalMedical` and `POMeasurement`. Glucose uses `B`, `EnteredOnWebOrPC` and `Data`. The pulse oximeter screen uses `PO` and `MedicationData`.

The cause is that each screen picked its values independently, even though they all share one grid control and one export helper, and all write through the same source-stamping routine. The prefix in `UpdatedSource` should describe the application doing the edit, and that is this PC client on every screen. Tying the prefix to the screen makes the audit trail depend on which tab the user was on. The medication filter matters for the same reason. Each screen immediately calls `SelectMedicationAndMedicationRefByPatientId` to link medications to rows, so loading only one subset of medications for all users can probably leave links unresolved.

I want one convention across the data tabs. Every grid gets `GridOwner.DataTab`, and every deletion uses `SoftwarePrefix.PC`. Every refresh loads `MedicationDataType.All`, and each export uses a page name that states the measurement, here `SleepMeasurement`. I considered keeping a per-screen grid owner and only fixing the prefix and medication filter. But the shared grid is only told it sits in a data tab, and keeping distinct owner values would leave every branch in the grid that keys on them to be maintained separately. I also keep the export page name per screen rather than collapsing it. The sheet and file names should still tell the reader what kind of measurement they hold.

Several other places need a look. The enums must have the members I use: `DataTab`, `PC`, `All` and `SleepMeasurement`, along with `PulseMeasurement` and `GlucoseMeasurement` for the sibling screens. `ExcelExportMethods` probably switches on the page name string, so it must recognise the new names, or exports will come out empty or in the wrong layout. Any logic in the grid control that branches on the old owner values needs to be checked, so that the sleep, pulse and glucose screens keep their columns and filtering. The same goes for anything downstream that parses the prefix in `UpdatedSource`. All of the data screens should change together so that none is left on the old values.

Tests should pin down four things. First, after the sleep control loads, its grid's owner is `DataTab`. Second, a deletion builds `UpdatedSource` with the `PC` prefix, while still passing the version number, device id and original `data.Source`. Third, the fill worker refreshes medications with `All` before querying by patient id. Fourth, both export branches, and the default file name in the save dialog, use `SleepMeasurement`. Matching checks on the pulse, pulse oximeter and glucose screens would guard the shared convention.